The content-only call window has no way to start sharing again, stop an active share, or open meeting management for the current meeting. Its timer also seems to keep running after the window closes. Users need these controls in the window, and closing the window should leave nothing ticking behind.

Today the close path clears `videoCell.Child` and then runs `endCall` only for content-only calls. It never stops the window's timer, so ticks can probably still arrive after the window is gone. I'll call `StopTimer()` right after clearing the video cell, before the call-type branch, so it runs whatever the call type.

For the toolbar I'll add three click handlers and reuse existing paths rather than building new logic. Share start calls `ContentRecvVM.prepareContentExecute()`, the same step the window runs when it loads. Share stop calls `AppUIState.StopShare()`. The meeting-management button first sets the room number from `ContentRecvVM.UserNumber`, then calls `OpenMeetingMgrWindow(false)`. `UpdateShareButtonState` already hides the share button while sharing is on. I'll make the stop button visible exactly when sharing is on, so the two never show together.

The XAML still needs the buttons wired to these handlers. A test should check that:
- the stop button's visibility follows the share state in both directions;
- the timer is stopped after close for every call type;
- meeting management opens for the number of the call in progress.